Scripts that run inside a workflow action cannot touch the SharePoint-style list item the workflow runs on. A script author should be able to reach that item and its list from the script, change some of its fields, and see the update reported in the run output. When a workflow has no list item, the same call should make the run fail with a clear error, not succeed silently.

Today a script run through the PowerShell engine only gets the workflow variables such as $var1 and $var2, plus whatever a PowerModule brings in. It has no way to reach the list item the workflow belongs to. I want the script to see $list and $item, with the IDs taken from the workflow's list and item values, and to call $this.UpdateListItem with the item and a hashtable of field values. Exposing this as a method on $this, rather than as a new cmdlet or module, probably fits best with how the host already passes itself to the script. A hashtable lets the author set any mix of fields in one call. Where the update is really done, and how it gets logged to the run output, still needs a look in the engine and host code.

The test I am writing pins down the edge cases. A workflow started with list=<guid> and item=7 should let the script read $list.ID and $item.ID. The update should write a line of the form "list item <guid>/7 updated: Title=Done, Count=3". Hashtable order is not reliable, so the test has to accept both field orders. A workflow started with no list or item should end faulted. The test expects the error text to be PowerShell's "Exception calling \"UpdateListItem\" with \"2\" argument(s)" wrapping a null reference, so I am not adding a friendlier message for that case yet. I am also adding P14 to the class summary.